The level-building code in P001Fly is harder to read than it should be. It pulls the level list through a temporary variable used only once. The obstacle placement loop uses names with a trailing "2", such as name2, template2, width2 and obstacle2, which suggest a sibling loop that isn't there. The progress-bar update also carries a redundant float cast. We want these spots tidied so the code reads naturally, with no change to how levels are laid out or how the progress icon moves.

Right now the level setup copies levelList[currentChooseLevel] into a local P001LevelConfig, and that local is used only to read its level list. The loop over level entries then finds each obstacle template under obstacleRoot. It computes a width from the BoxCollider2D size minus its offset, adds a copy under mLevelLayer, centres it at currentX plus half the width, and advances currentX past it. All of the loop body's locals carry a "2" suffix for no clear reason. In the progress update, percent * (float)mProgressSp.width has an explicit cast, and the multiplication by the float percent already makes it unnecessary.

I'll read the level list directly off the indexed config and drop the suffixes inside the loop, giving name, template, width and obstacle. Before renaming I need to confirm that nothing else in this method, such as the code ahead of the isNeedLearning block, already declares a name, template, width or obstacle local in an enclosing scope, because C# rejects that kind of shadowing. The block earlier may well use its own loop variables, but those sit in a sibling scope and do not clash. I'll also drop the cast, since float times int promotes to float and gives the same result.

This is a pure cleanup and belongs with the similar renames going into the other gameplay scripts, so no behaviour change is intended. Any test should pin down that for a given level the obstacles end up at the same positions, that roadLength is the same final currentX, and that the candy icon offset for a given percent is unchanged. The simplest check is to compile the file and play through a level, comparing obstacle layout and progress-bar movement with the current build.